The `TfsChangeSet` constructor is harder to read than it needs to be. It copies its `repo` parameter into a local that adds nothing, and the private helper that pulls Jira issue keys out of a comment or check-in note has a vague name. The helper's result is a set of key strings, not issues. This is part of a wider naming cleanup in the scan code. Names should say what they hold, so that later work on issue and project hit extraction is less error-prone. Behaviour must not change.

Right now the constructor assigns `repo` to a local `tfsRepository` and never uses `repo` again. It reads `tfsRepository` to set the `TfsRepository` property, to check `GitRepo`, and to pick between `addGitChanges` and `addTfsChanges`. The local is never reassigned, so it is just a second name for the same reference. The local also has almost the same name as the property it feeds. A reader has to stop and check whether the two differ, and they don't. I'll drop the local and use `repo` directly in every place that reads it.

The static helper `GetIssues` takes a string and returns `IEnumerable<string>`. Its comment already says it extracts Jira issue keys. I'll rename it to `GetIssueKeys` so the name matches the comment and the return type. It is private, so the only callers to update are in this class: the scan of the changeset comment and the loop over check-in notes. I'll leave the body and its null-text guard alone. Callers already check `matches != null` before looping, and that stays as it is.

Other files in the same sweep rename parameters and locals and swap literals for named constants. Those edits don't touch this constructor's logic. No public signature of this class changes, so outside callers need nothing. A test should confirm that a changeset with issue keys in both its comment and a check-in note still produces the same `IssueHits`. It should also confirm that `TfsRepository` is the repository passed in, and that Git and TFVC repositories still take their own change-loading paths.